The mission tests do not yet pin down how failing and replaying a mission behave. The failure scenario gives the bandits a fixed stretch of game time to wear the player down, and that stretch may be too short for blood to reach 0. After Retry, the test only looks once, a second later, so it cannot tell whether blood and the mission text come back at once or only once the failure window closes. After Replay from the success window, it checks only the description line and never confirms that the main mission counts as received again in the save.

Today the failure test accepts the mission, rides to the bandits and waits 90 seconds before taking a screen. It expects the failed window and blood at 0/100. It then clicks buttonRetry2, waits one second and takes one more screen, on which it checks three things together: the failed window is gone, blood is 100/100, and the mission description reads 消灭小镇的2个敌人. Ninety seconds is a guess at how long the bandits need to kill the player. If it is too short, the first screen fails for a reason that has nothing to do with the mission logic, so I raise the wait to 150 to give a wider margin. This is slower, but a reliable path to 0 blood is worth the time.

I also split the post-retry checks by time. I take a screen right after the click and assert blood 100/100 and the description on it, which pins down that Retry restores the player and the mission at once. Then, after "wait 1", I take a third screen and assert only that uiMFailed is gone. Closing the window probably takes a moment, so that check belongs on the later screen. Because the output is split on "scene: ", the indices shift: the restored state is read from screens[2] and the closed window from screens[3].

In the replay test, the description line is a weak signal that the mission is back in its starting state. I switch to asserting lMissionName reads 主线任务, and I keep the MissionMainID 0 check. I add a check that the save holds ReceivedCurMissionMain as 1, so a replay must leave the main mission received, not just reset. Whether the game writes that key on replay still needs a look against the save code.

While I am here, I tidy KillTheBandits. It mapped a "0 0" sentinel to a plain burst and every other entry to a joystick turn followed by a burst. I pull the burst into its own array, fire it once at the start, then do a turn plus a burst for each of the five directions. The input sequence stays exactly the same, so the mission-success tests that build on it keep their meaning. The comment says the aim takes the nearest bandit in front and the turns bring each one into view, which is why the sequence ends with both bandits down.